The dungeon tests check that a level-locked stage is refused, but nothing checks two other refusals a player can hit on screen. The first is sweeping an elite dungeon that has never been cleared. The second is entering a dungeon without enough energy. Both should show their prompt message. Neither should open a sweep window, take energy or move the character. Coverage is wanted so these refusals don't silently regress.

The existing dungeon tests cover the Boar Throne level lock and a sweep calculation that must not fail. They don't cover the cleared-before-sweeping rule or the energy cost check as the player sees them. I want one test that drives the real UI. It opens the Silver Vault elite details, clicks the sweep button b_saodang, and waits for "Clear this dungeon once before sweeping it." Then it dismisses PPR_Prompt and asserts the PSe_Sweep window never appeared. Silver Vault must still be uncleared for this character in the shared InWorld fixture, so it's worth confirming no other test clears it first.

For energy, I set it to 2 through the GM command in GuildTests and open Boar Hollow, which costs 5. Clicking b_enter should bring up "Not enough energy for this activity." Afterwards energy must still be exactly 2 and MapId unchanged, so the refusal costs nothing and moves nothing. Because the fixture is shared, I record the starting energy and restore it at the end, and I close the map between steps so the next Details call starts from a clean screen. Checking messages on screen rather than server replies is deliberate, since the question is what the player sees.